Reading the FullAddress text of an address that has no city has a side effect. It silently changes the entity: the city becomes an empty string, flagged as set and changed. A form can show FullAddress and the user then saves. After that save the database holds "" in AddrCity where it used to hold NULL. Reading the display text should never alter the record or what gets saved.

Right now the FullAddress getter checks AddrCity. If it is null or empty, the getter assigns string.Empty back through the AddrCity setter. That setter unconditionally marks _isAddrCitySet and _isAddrCityChanged and clears _isAddrCityNull. So a plain read turns a loaded NULL city into a dirty, non-null empty value. The next save, even one triggered by an unrelated edit like AddrStreet, writes "" instead of NULL.

I could add a guard in the setter that ignores empty assignments. That would change the meaning of setting the property for every caller, though. The simpler fix is for the getter to stop writing at all. It can copy AddrCity into a local, substitute string.Empty there, and use the local for both the Length check and the concatenation. Formatting stays the same. A ZIP with a city gives "ZIP, city". A ZIP with no city gives just the ZIP. When both are empty, cityZip is still "" rather than null, so its later Length check is safe. The setter comment that says FullAddress relies on the setter should drop that remark.

A test should insert an address with a street and ZIP but no city, and load it. It should check that FullAddress reads "Main 1", a newline, then "11000". It should then change the street and save, and assert that AddrCity is still DBNull.